The caravan test that has Ann call one caravan back and finish another with gold checks only Bob's first answer: accepting a caravan that is no longer waiting. It does not check what Bob sees when he refuses Ann's second caravan after she has already finished it for gold. It also does not check that Bob can still send his own caravan afterwards. Both should be covered. A refusal that arrives too late should get the same clear "no longer waiting" message, and the finished trade must not leave Bob unable to trade.

Today Bob's script in ACaravanIsCalledBackThenAnotherIsFinishedWithGold stops at the popup he gets after pressing CommerceAgreeBtn on Ann's recalled caravan. The test asserts that `bob.Result[^1]` holds "That caravan is no longer waiting." Ann then sends a second caravan and pays ForcingTradePoint gold through TaxCashUseBtn. Nothing in the test has Bob react to that second caravan. So the refuse path (Trade.RREFUSE) against a trade already closed by Trade.FORCETRADE is never exercised. Nor is anything checked about Bob's own trading state once a caravan aimed at him has been finished without his answer.

To reach that case Bob has to be looking at Ann's tab when she finishes. That needs more synchronisation than the script has now. Ann signals ann-sent-again after her second send. Bob waits, clicks Trader2 and signals bob-on-ann-again. Only then does Ann press TaxCashUseBtn, confirm, and signal ann-finished. After that Bob presses CommercCancelBtn. Bob must also dismiss his first popup with Okbtn before going on, or the next clicks would land on it. After the refusal he dismisses the second popup and closes the large popup. He then goes through VBtnLocal, VBtnCastle2 and btn2 to send a caravan, and the test reads the VMAlarmPopup. I would rather drive this through the UI than check server state directly, because the point is what the player sees.

Bob's steps now go past the first popup, so the assertion on `[^1]` has to move. Counting back from the end, the first "no longer waiting" popup lands at `b[^16]` and the refusal's popup at `b[^10]`. That only works if signal and await steps add no entries to the result, which seems to be the case, but I should confirm it when I count. The last entry, `b[^1]`, should hold "The caravan has set out." That is the proof that Bob is not stuck. Ann's inserted steps are only signals and an await, so her existing indexes (`a[^31]`, `a[^14]`, `a[^11]` and the rest) probably stay valid. I still need to re-run the count rather than assume it.

The edge cases that matter are these. The refusal must come after the forced finish, not before, and the ann-finished signal placed after her confirmation and wait ensures that. The refusal must be answered with the same message as the late accept, not with an error or silence. Bob's own send must not be refused as if a trade were still pending toward him. Whether the server answers RREFUSE for a finished trade with the same "no longer waiting" message needs a look in the trade handling. If it does not, that code has to change along with the test.

The comment above the test also needs updating. It should say that Bob refuses too late and then sends his own caravan to Cid, and that the refused third caravan is Ann's. The test should pin down three things: the late-accept message, the late-refuse message, and the successful send afterwards.